CompanyService no longer matches the updated shared domain model. Several enum members it uses have been renamed to clearer names (debit balance type, the "no composition category" value), and the financial-year rollover apply step now seems to be available only in async form. Other services are being updated the same way. This file needs to use the new names and the async rollover so the project builds again. Company setup, bank/cash ledger creation, GST validation and year rollover must behave exactly as they do today.

The year-rollover loop optionally calls FinancialYearRollover.PrepareFollowing and then calls FinancialYearRollover.Apply. It stops when Apply returns null and otherwise records the result in rolled. The apply step is probably exposed only as ApplyAsync now. The enclosing method is synchronous, so I block on ApplyAsync with GetAwaiter().GetResult() instead of making the whole call chain async, which would reach into every caller of this service. GetResult rethrows the original exception rather than an AggregateException, so error handling stays the same. One risk needs a look. If this runs on a UI thread with a synchronization context and ApplyAsync resumes on the captured context, blocking could deadlock. I need to check how ApplyAsync awaits internally.

Everything else is a rename. New bank/cash ledgers get OpeningBalanceType BalanceType.Debit, and the opening-balance guard passed to _cloudOpening.EnqueueOpeningBalance uses the same value. The composition check compares CompositionCategory against None, and non-Composition schemes reset it to None. The validation messages and control flow stay as they are. If these enums are persisted by underlying integer value, the renames change no stored data. If any are stored or synced as strings, existing rows would carry the old names, so I should confirm how they are mapped.

Tests should pin down four things. The rollover loop still ends when ApplyAsync returns null and keeps the last applied year. A Composition firm with category None is refused with the existing message. Switching to Regular or Unregistered resets the category to None. Payment accounts with a nonzero opening balance are created as Debit and queue a Debit opening entry.